The count of unfinished orders for this window also includes orders that cannot use this window's connection type. The count should only include open orders whose possible connections actually match the current connection type, so the figure users see is right.

The loop over dtOrders counts a row when its Progress is from -1 up to but not including 102, then a connection test, and its OrderType shares a bit with OrderType. That connection test ORs row.PossibleConnections with this.ConnectionType and checks for a result above zero. The existing comment even admits this is true whenever either side is non-zero. So as soon as this window has any connection type, every row passes the check, and orders meant for other links get counted. The check is clearly meant to be a bitmask intersection, like the OrderType test right next to it.

I switch the operator to a bitwise AND so a row counts only when its PossibleConnections shares at least one bit with ConnectionType. I drop the comment, because it describes the old behaviour. Progress and OrderType conditions stay as they are. Later comments mention the connection chosen for an order, and that logic probably still needs a look for the same mistake. A test should check that a row with PossibleConnections disjoint from ConnectionType is excluded, that an overlapping row is included, and that a row with PossibleConnections zero is excluded.